Model objects in the vSphere bindings that carry unknown JSON fields never compare equal unless they happen to share the same extra-fields object. Two instances deserialized separately from identical JSON come out unequal and hash differently. That breaks deduplication, dictionary lookups and test assertions. Extra fields should take part in equality and hashing by their content, so identical payloads yield equal objects with matching hash codes.

Right now Equals compares Cluster, Template and the other fields by value, but it compares AdditionalProperties by reference. The existing comments explain why: ExpandoObject has no value Equals, so the code settles for ==. GetHashCode follows the same rule and hashes the ExpandoObject by reference. So two objects that each carry unknown fields are equal only if they hold the very same ExpandoObject, and that is practically never the case after separate deserialization. The sibling models have the same pattern. In a few of them, the fallback Equals call on AdditionalProperties is effectively also a reference check.

Writing a custom dictionary comparison over the ExpandoObject would mean dealing with nested values by hand. I would rather compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which gives a structural comparison that Equals and GetHashCode share. The null check on AdditionalProperties stays in GetHashCode. Reading that property still builds and caches the ExpandoObject, so I keep that comment and drop the now-wrong reference-equality comments. One edge case needs checking: both sides having no extension data should still be equal, which probably depends on how DeepEquals handles nulls. Every model with this pattern needs the same edit. Tests should deserialize the same JSON with an extra field twice and assert that Equals is true and the hash codes match. They should also check that a different extra-field value makes the objects unequal.